Three problems in the I2C file write and the PWM test modes. If the loaded file has a blank line or a line with no comma, the I2C write fails instead of skipping that line. The completion label shows only the last line's result, so an earlier failed write gets reported as "Successful". Each toggle of the PWM Ramp or PWM Step checkbox adds one more timer handler, so every tick runs the handler several times. Unchecking PWM Ramp also leaves its timer running. Wanted: bad lines are skipped, any failure is reported, each tick runs the handler once, and unchecking Ramp stops its timer.

In the I2C file loop, each line is split on commas, and AddrData[0] and AddrData[1] are used straight away. A blank line or a bare address like "1C" gives an array of length 1, so reading index 1 throws. The simplest fix is to skip any line whose split has fewer than two parts before it reaches the addr and data lists. The result string has its own problem: the success branch always sets mString to "Successful", so a failed write early in the file is hidden by a later success. I don't want to restructure this into a flag, so the success branch will only set "Successful" when mString isn't already "Unuccessful". That has to match the exact, misspelled literal the failure branch uses, so I'll check that branch before relying on it.

Both ckPWMRamp_CheckedChanged and the ckPWMStep path do `pwm_test_timer.Tick +=` every time they run. Handlers pile up, and each tick runs pwm_test_timer_Tick once per handler. I could track a "subscribed" boolean, but detaching with `-=` just before attaching is shorter and does the job. Removing a handler that isn't attached does nothing, and the two boxes share the same timer and the same method, so toggling either one leaves exactly one subscription. Ramp also sets Enabled = true and calls Start() even when the box is being unchecked. I'll tie Enabled to ckPWMRamp.Checked and only call Start when the box is checked.

Tests need to cover three things. First, loading "1B,80", "1C" and "" should still fill row 0 and leave the other rows blank, with no exception. Second, unchecking ckPWMRamp should leave pwm_test_timer disabled. Third, toggling Ramp on and off and then checking Step should still give one handler result per tick, matching the expected sequence of values.